The KanColle module has nowhere to keep the server's list of the game's static files, how many of them are cached and checked, or which host serves them. A shared place for this is needed so that remote-cache loading and checking of game resources can work.

ModuleStaticData already keeps the module's shared state as public static fields grouped in regions, such as the server API cache. I need three more of them. The first is a dictionary from path to DownloadResourceInfo. ModuleServerApi.LoadKanColleStaticResourceMap builds it from the server's resourceList reply and then swaps it in whole. The second is a count of cached and checked files. The third is the download server string, which comes from the reply's "download_server". I keep them as statics beside the others instead of making a new holder class, so the rest of the module reads them the same way it reads its other state.

The defaults matter. The map starts empty, not null, so any lookup made before the list has loaded simply misses. The count starts at -1 to mean "not counted yet", which is different from a real zero. The server starts as an empty string. A test should check that loading fills the map keyed by path and sets the server, and that the count stays at -1 until the scan runs. The scan itself probably uses GameCacheCheckSave, and that still needs a look.